The debtors ledger preview and print show a "to" date one day after the last day of the chosen period. For February 2022, for example, it reads 1 March instead of 28 February. The printed period should match the range the user picked.

Today the preview and print handlers set the report's second parameter straight from this.DateTo. The existing comment says the dates come from the last Get Data, not the live pickers. DateTo is probably stored as an exclusive bound, the day after the last day, because that is easier for the data query. Passing it through unchanged is what makes the report heading read one day late. Changing how DateTo is stored would ripple into the query and the opening/closing balance logic, and the range test already pins those results down. So I shift the value only where it is handed to the report, with AddDays(-1), in both the preview and the print handlers. I also extend the comment to say that DateTo is the day after the last day.

The test already runs a range and checks the opening and closing sides. I extend it to call btnPreview_Click and find the one new open form. It then asserts that the second row of the preview's "parameters" ListView reads 28 February 2022, formatted with Convert.ToString. The preview form is disposed afterwards. The test name grows to say that it also checks the previewed period.